In BuffStaticInfoObject's JSON export of order categories, the local that joins each order's category list into a comma-separated string is named `tmp`. That says nothing about its contents and makes the export loop harder to read. I want a descriptive name with the output unchanged.

Under "order_category", the export loop walks `orders`. For each order it builds a string by appending every entry of `orderCategories`, adding a comma after each entry except the last (the `j < Count - 1` check). It then adds that string to the JSON array. The logic is fine; only the accumulator name `tmp` is vague. I could swap the manual loop for string.Join, but that would change how the code works rather than just clarify it. So I'll rename the variable to `categoriesText` and keep the loop, its bounds and its comma rule exactly as they are.

Because this is a pure rename, the edge cases stay as they are. An empty category list still produces an empty string, and a single category still gets no trailing comma. A test should confirm that exported "order_category" values match before and after for orders with zero, one and several categories. The sibling "order_target" loop probably deserves a similar look.